The HR listing methods in the repository break in two situations. When a query returns no rows, the hand-built JSON comes out malformed: the opening bracket gets chopped off instead of a trailing comma. When an HR record belongs to a user who has no company info row, the code throws a null reference while looking up the company short name or site settings. Both cases should work. Empty result sets should produce a valid empty JSON array, and missing company info should leave the short name empty and treat the company as having no site of its own.

Several methods here build a JSON array by hand. Each one starts with an opening bracket, appends one object per row with a comma after it, then unconditionally strips the last character before adding the closing bracket. That works only if at least one object was written. If the loop adds nothing, the character that gets cut is the opening bracket itself. The method then returns a lone "]" instead of an empty array, and whatever parses it on the client probably fails. The same strip-then-close pattern shows up in at least three places, so each needs the same fix.

The smallest change that keeps the existing string-building style is to strip the last character only when the string ends with a comma. An empty loop then leaves "[" alone and produces "[]". I could collect the objects in a list and join them, or switch to a serializer. That would be cleaner, but it means rewriting every method's concatenation and risks changing field formatting that callers depend on. Guarding the trim keeps the output byte-for-byte the same whenever rows exist.

The second problem is the company short name lookup. For each HR row the code runs a query against Auto_Company_Infos by User_ID, calls FirstOrDefault, and reads Company_Short_Name from the result. If the user has no info row, FirstOrDefault returns null and the property access throws. If I project to the name before calling FirstOrDefault, a missing row gives a null string instead. Concatenating a null string in C# yields an empty string, so the JSON field comes out as an empty quoted value. The existing comment says reading from null throws, so it should now say the name is left empty. Both copies of this lookup, the paged one and the single-page one, need the change.

A later method loads the full Auto_Company_Info entity and reads both Company_Short_Name and If_Open from it. There I keep the entity, set Hr_Diploma to an empty string when it is null, and short-circuit the If_Open check with a null test. With that check, a user with no info row simply falls through to whatever the code does when there is no company site, instead of crashing. The rest of that branch only runs when m is non-null, so it needs no further guards.

Tests should cover each listing method with a filter that matches nothing and assert the output is exactly "[]". They should also check that a single-row result still comes out as a well-formed one-element array with no trailing comma. For the null cases, seed an HR record whose User_ID has no company info row. The listing should then include that record with an empty Company_Short_Name. The later method should return an empty Hr_Diploma for it and take the not-open path rather than throwing.